Copying or cutting a picture control (such as a GIF picture) and pasting it, on the same page or another one, does not bring the picture along properly. The pasted control loses its image, or it shares one resource item with the original, so that changing the picture of one changes both. Pasted pictures should show their image, undo cleanly, and save and reopen like placed ones. Each copy should own its resource item on the same file.

OnCheck runs when a pasted control arrives. The control is rebuilt from the clipboard's JSON, which keeps each resource reference's key but not the item it points at. Right now OnCheck only calls InitVarManagerListVal and walks the vars, so ResGroupInfo.Reses entries end up with no Item and nothing draws. The project loader already fixes this at load: Project_Loader_V3.ForeachClassProperties links references to the project's items. I'll call it on Property with the current project rather than write a second resolver.

The copy path is separate. After InitVarManagerListVal, every reference in the copy still points at the original's item. A picture dialog replaces its control's item in the project, so a shared item means editing one control's picture changes the other too. For each reference I'll clone the item from the ResourceDAO and look up its original file by FileHash. If there is no file I skip it. Otherwise I bump the file's RefCount so the file is not dropped while two items use it, add the clone to SelectedProjectResources, and point the reference at it. I still need to check that the clone gets a fresh Key. The test should copy a picture and assert it has a new key but the same FileHash. It should then cut and paste to a second page, check the red pixel, undo, and save.